The class that picks and loads database drivers is hard to read. Two private methods have misspelled names, each driver-info builder repeats the same string formatting under long, oddly cased local names, and a static field records the last requested driver even though resolving assemblies never needs it. I want this tidied without changing any behaviour. Every driver type must still produce the same names, versions and paths, and caching must work as before. The code should be easy to review and maintain, and should not suggest shared state that does not exist.

Today the static constructor hooks AssemblyResolve and calls InitWorkDirection, which sets _workDir to this assembly's directory. CreateDriver picks a DriverInfo through a switch on iDriverType and writes it into the static _driverInfo. It then looks up _driverAssemblies by type number. A failed load leaves no entry, so a later call tries again. The five builders, for SQL Server, ODBC, Oracle, PostgreSQL and the standard driver, all work the same way. Each copies the class constants into locals with names like oRACLE_DATAPROVIDER_NAME or driverName2, builds the provider file name with string.Format(ASSEMBLYNAME_FORMAT, ...), joins it onto the package folder and onto _workDir, and passes everything to DriverInfo.

What bothers me most is _driverInfo. The comment above it says AssemblyResolve recognises data providers by name against every known driver type. I need to confirm that nothing else reads the field. If nothing does, it is only written. It also misleads, because it looks like the resolver depends on "the current driver", which two threads calling CreateDriver at once could overwrite. Removing it, and the stray `assembly = null` next to it, drops state that does nothing. Since assembly is the out argument of TryGetValue, the local does not need an initial null.

For the builders, the class already has GetAssemblyName(string). I still need to check that its body matches string.Format(ASSEMBLYNAME_FORMAT, name) exactly. If it matches, each builder can use it once to get a single providerFileName. Then DriverInfo can take the constants directly, and none of the copy locals are needed. I am keeping each builder separate rather than merging them into one table-driven method. Oracle does not fit the pattern: its version is the literal "23.26.100" and not a class field. That literal appears twice today, and I will keep it as one local, providerVersion, used for both the package path and DriverInfo. The comment giving the SQL Server package layout stays as it is.

The renames are simple. InitWorkDirection becomes InitWorkDirectory, LoadOtherDenpendencyAssembly becomes LoadOtherDependencyAssembly, and enumerator2 becomes enumerator. Each method is private, so only this class calls it. I will update the call in the static constructor and the call in AssemblyResolve, and then search the project for the old spellings to be sure. In CreateDriverInstance, `!(assembly != null)` becomes `assembly == null`. Assembly defines both equality operators, so the result does not change. The match in LoadOtherDependencyAssembly keeps its case-insensitive comparison on the simple name, and the first hit across load contexts still wins.

The edge cases are about keeping everything the same. Every DriverInfo must carry the same type number, driver name, provider name, version, package path and driver path as now. For Oracle, the version folder in the package path must still equal the version it reports. CreateDriver still throws NotSupportedException for unknown types. Failed loads must still leave no cache entry. I do not want a null to be stored where there was none before.

A test should build DriverInfo for each of the five types and compare every field against values computed from the constants, including both joined paths. It should check the Oracle version and folder separately. It should also check that CreateDriver with an unsupported type still throws, and that calling the same type twice returns an instance from the cached assembly, with no extra load.